The data connector tests hand the code under test a private, hand-written ILogs stub whose methods all do nothing. That copy has to be kept in step with ILogs by hand. The tests should use the project's real Serilog-backed logging handler instead, so that logging calls are exercised the way production exercises them.

Right now DataConnectorsTests declares a nested NoLogs class that implements ILogs with empty Info, Debug, Warn, Error and Fatal methods, each with and without an exception. The _log field is set to an instance of it. Any change to ILogs forces an edit here, and the handler actually used in production never runs in these tests. The project already has Logs.SerilogLogsHandler, so I can build it around a logger from a fresh Serilog LoggerConfiguration with no sinks. That keeps the tests quiet while the real adapter code runs. I prefer this to keeping NoLogs, or to replacing it with a mocking framework, because it adds no dependency and deletes the duplicate. I'm leaving DictionaryCaching alone.

I still need to confirm that SerilogLogsHandler's constructor takes an ILogger, and that the test project references Serilog. The existing tests should pass unchanged. Any test that logs an exception will now go through the handler's formatting path rather than an empty stub, which is worth watching.